The user search in the diagnostic desktop tool ignores case only for the user name. Typing a lowercase fragment of a session, status or idle value, such as "act" for a status of "Active", finds nothing, because the query is upper-cased while those fields are not. Searching on those columns should ignore case the same way it already does for names.

GetSearchResultData upper-cases the query first. It then walks an else-if chain per user and adds at most one SearchResultRow for the first field that matches. Only UserName is upper-cased before its Contains check. Session, ID, Status, Idle and the LoginTime text are compared as they are against the upper-cased query. So any lowercase letter in Session, Status or Idle can never match, and the search silently misses rows that plainly contain the typed text. The comment at the start of the method body describes this limitation. I want it to say instead that matching ignores case.

The fix is to upper-case Session, Status and Idle the same way UserName already is. Both sides then go through the same ToUpper, so culture-specific casing stays consistent, and Cyrillic values behave like Latin ones. I am leaving ID and LoginTime.ToString() alone, since they are probably numeric or date text where case matters little. The check order and the one-row-per-user rule stay as they are. A null field would already throw on Contains, so calling ToUpper first adds no new failure. A test should show that a lowercase query such as "act" matches a mixed-case Status and produces the Status row. It should also show that a user whose name matches still gets only the Name row.